In the card-game scenes the start code builds without art (Hokm and Uno), the victory panel has no working exit. After a match ends, the player cannot tap out to the main menu and is stuck on the result screen. The exit should leave the game.

The start code builds each scene's parts without art. For Hokm it makes the Victory panel as a HokmeVectoryPanel, fills it, and hands it to the table. For Uno it makes the uno_victory panel and fills its player panels. Neither panel gets an exit button wired to anything, so the panels' own back-to-menu method, BackToSelvoro on both types, is never reached by a tap. The board-game start code is gaining the same kind of exit for Dooz, Mensch and Snakes.

I'll make the button under each panel with the existing Part helper, named "ExitButton". I probably pass true so it starts active, unlike the panels, which start hidden. Then I hook its onClick straight to the panel's BackToSelvoro. That matches how the board-game scenes tie their exits to their panels' back methods. Wiring inside the shaping code keeps the panel types untouched. A test should end a Hokm and an Uno match, press the exit, and wait until the main menu shows, as the Dooz test now does.